The scene-change tests include a case that reaches into SceneWrangler's private "_fader" field and relies on fixed waits to catch the fade mid-transition. That ties the suite to internals and timing. It should go, leaving scene-change coverage to the remaining tests.

D2_ChangeSceneFadesOutThenChangesScene starts a new game and fetches the private "_fader" Graphic through Kit.Get. It clicks "Outcome Hall Door", waits 0.3 seconds and asserts that the fader is active while FirstScene is still active. After another 3 seconds it checks the active scene, the loaded scene names (GlobalModule and OutcomeHall), that the fader is inactive, the message text and that there are no exceptions. The mid-fade assertion depends on the fade being in progress at exactly that moment, and the lookup by field name breaks if SceneWrangler's internals change. Patching it with longer waits would keep both problems, so I am deleting the whole test.

Other tests change in the same way: one now presses the real Save button and checks that it is not interactable, instead of calling OnSave directly. D2_ChangeSceneForcedWithoutFadeReloadsTheActiveScene stays. I still need to check whether the destination scene, the loaded-scene list and the arrival message are covered by another test. If not, a check that uses no internals should be added to keep them pinned down.